The player's velocity field is taking a distinct name of its own, separate from the ball's velocity field. The ball's collision handling reads `otherPlayer.vallarioVelocity` throughout the dribble and kick logic, which uses the ball's own field name for the player's motion. After the player-side rename, this code no longer compiles. Even before that, it was easy to misread which object's velocity each expression meant. The ball should read the player's velocity under the player's new name. Dribbling and kicking must behave exactly as they do now.

In the ball's update, when it overlaps an `otherPlayer`, there are four branches, two for dribbling and two for kicking. Each builds the ball's `vallarioVelocity` from the player's position, `Power`, `Kick` and `BallControl`, the dribble branches also from `Jump`, and from the player's own velocity. The player's velocity is reached as `otherPlayer.vallarioVelocity`, the same identifier the ball uses for itself. So an expression like `vallarioVelocity.X >= otherPlayer.vallarioVelocity.X` compares two different objects' fields that share one name, and a reader has to track the receiver carefully to tell them apart.

The player type is getting its velocity field renamed to `brentVelocity` in a separate file. Once that happens, every `otherPlayer.vallarioVelocity` reference here stops resolving. The fix in this file is to point each of those reads at `otherPlayer.brentVelocity`. The unqualified `vallarioVelocity` stays as it is, because that is still the ball's own field.

I considered the other route the code suggests: keep the shared name and reach the player's motion through some common accessor. That would leave the same ambiguity in place, and it would hide the distinction the rename is meant to make clear. A plain one-to-one substitution keeps every formula untouched. Only the name of the field being read changes, so this is a pure rename with no behavioural change, which is what I want here.

Precision matters in a few places. Several expressions negate the player's velocity, such as `-otherPlayer...X / 2f` and the double negative `- -otherPlayer...X` in the left-hand kick branch. I have to keep every sign, operator and divisor exactly as written and only swap the member name. The comparisons that gate the Y boost also need the same care: `>=` in the left dribble and left kick, `<=` in the right ones. Each should keep its direction and now compare the ball's X against the player's renamed X.

The kick branches divide by `otherPlayer.BallControl / 2f` with no offset, unlike the dribble branches, which add 0.1. The existing comment already flags that zero `BallControl` yields an infinite or NaN change there. That arithmetic is outside the scope of a rename, and changing it would mix a behaviour change into this work, so it deserves its own look separately. Beyond this file, I still need to check every other place that reads a player's velocity under the old name, such as player movement, AI or rendering. The player class must declare the new field, and nothing else should be silently picking up a ball field through the player.

For testing, the goal is to show that behaviour is unchanged. Set up a ball overlapping a player from each side in the dribble band and in the kick band. Give the player a known nonzero velocity with nonzero `BallControl`, and check that the ball's resulting X and Y velocity match the values the current formulas produce. A nonzero, asymmetric player velocity matters, because with zero velocity a wrong field name or a dropped sign would go unnoticed. A case where the ball's X sits right at the player's X also checks that the `>=` and `<=` boundaries still trigger the vertical boost.